Skill icons built by ActiveSkillSys.CreateIcon, for example in the skill preview popup and the skill info tab, fail to show or break those screens. The sprite pool they draw from is never registered at startup. Skill icons should load reliably from the skill icon sheet.

At startup ContentsManager registers a pool for several TPO_TYPE values through TPOIconCreater.CachePool, pointing each at its sprite folder. SKILL points at "Prefabs/SkillIconSprites/", but TPO_COMMON_ICON is never registered. ActiveSkillSys.CreateIcon probably requests that type, so its lookups find no pool. I could change CreateIcon to ask for SKILL instead. I'm less sure what else depends on the TPO_COMMON_ICON type, though, so the smaller step is to register TPO_COMMON_ICON against the same skill icon sheet. I'll also leave a comment saying why two types share one folder.

Registering the pool does not cover a unit with no weapon skill, or a skill whose icon is missing from the sheet. CreateSkillIcon can then return null, so SkillPreviewPopupState has to check each icon before it parents it. SkillInfoTabPanel also has to check advancedSkillList_Count before calling GetAdvancedSkill(0). A test should open the skill preview for a unit that has no weapon skill and for one that has a normal weapon skill, and confirm the popup opens without errors in both cases.